The Severity and State fields of a facility error item in the v1.2.3 UI structure model are serialized as enum name strings. The API consumer expects the numeric enum values instead, so these two fields need to go over the wire as numbers.

Right now both `FacilityErrorItemSeverity Severity` and `FacilityErrorItemState State` carry a per-property `StringEnumConverter` attribute. That makes Newtonsoft write and read them as their enum member names. The counterpart expects the underlying integers, which is Newtonsoft's default for enums when no converter is set. So the fix is to drop the converter from just these two properties. I'm keeping `JsonProperty` with `Required.Always` and the DataAnnotations `Required` attribute as they are.

I could instead register a serializer setting or a custom converter, but that would affect other models. A narrow change is safer. The catch is that this file looks generated, so regenerating it could bring the converters back. The schema or generator settings probably need a look. I also need to check whether any global `StringEnumConverter` is registered in the serializer settings, since that would still turn these into strings. A round-trip test should assert that Severity and State serialize as integers and that numeric input deserializes correctly.